The vehicle indicator summary shows wrong values for "Area Sobreaplicada" and "Area Sem Aplicar" when several sessions are combined. Each session reports these as percentages, but the combined line comes out as a small fraction labelled in hectares. For example, 8 ha at 50% and 24 ha at 25% display "0,3125 ha" when the operator expects 31,25 %. The combined figures should be area-weighted percentages and display as percentages, so they read the same way as the per-session values. Operators compare these numbers directly, and a fraction shown as hectares is misleading.

Today `CalculadorIndicadorVeiculo` builds both figures the same way. For over-application it loops over the sessions. Each session contributes its worked area times its `AreaSobreaplicada` percentage divided by 100, and this is added into a `Hectare` accumulator. The total worked area is summed alongside it. At the end the accumulator is divided by the total area and the result is wrapped in a new `Hectare`. The unapplied block does the same with `AreaContorno` and `AreaSemAplicar`. The comment on the over-application result even admits the result is "a fraction rather than a percentage".

There are two faults. The first is the division by 100. It turns the weighted sum into actual hectares, so the quotient is a ratio between 0 and 1 rather than a percentage. The second is the type. The ratio is wrapped in `Hectare`, so its `ToString` appends "ha" to a dimensionless number. Together these produce "0,3125 ha" where the weighted average of 50% over 8 ha and 25% over 24 ha is really (400 + 600) / 32 = 31,25 %.

The smallest fix that gives the intended meaning is to drop the division by 100 and wrap the quotient in `Mathematics.Model.Dimensions.Percent`. Both locals, `areaAplicadaTotal` and `areaSemAplicar`, change from `Hectare?` to `Percent?`. The sum of area times percent over total area is then directly the weighted mean percentage, and `Percent` renders with a "%" suffix. I could keep the /100 and multiply by 100 at the end, but that adds two steps that cancel out. Converting the fraction into a percent inside some formatting step would leave the wrong type in the variable, so I don't want that either.

One oddity remains. The running accumulator `areaAplicada` is still a `Hectare`, even though after this fix it holds hectare-times-percent values. It is only used as a scratch sum, and its `.Value` is what gets divided, so the output is correct. Retyping it would ripple into the later reuse of the same variable for the unapplied loop, where it is reset to `Hectare.Zero`. I'll keep it as is, but I'll update the comments so the worked examples match the new arithmetic: 50 + 30 = 80 over 40 ha gives 2 %, and 200 over 40 ha gives 5 %.

The edge cases stay as they were. If no session reports the percentage, the `All(... !HasValue)` check still yields null and no line is added. Sessions that lack a percentage count as zero percent, but their area still enters the denominator. I'll keep that, since it matches how the per-session area was already summed. If the total area is zero while some session reports a percentage, the division behaves exactly as before. I should look at that separately rather than fold it into this fix.

The calculator test for the vehicle needs its expectations updated. Two sessions with worked areas 8 and 24 at 50% and 25% over-application should give "31,25 %". Contour area 4 at 25% unapplied over a contour total of 16 should give "6,25 %". The test comment should state the formulas without the /100. That pins down both the arithmetic and the unit suffix, and the other vehicle lines in the same assertion confirm that nothing else in the summary shifts.